The projectile pooler no longer matches how the entity manager looks up entities by UDID. Its casts to uint on the owner and target ids would fail or convert wrongly against a narrower UDID type. The projectile spawn paths need to build and resolve owner and target correctly again.

Both projectile paths in CPoolerProjectile look up the owner, and in one branch the target, through CEntityManager.Instance.FindEntityByUDID. Each call widens the id with an explicit (uint) cast first. The other code in this update keeps UDIDs as ushort, for example the tutorial char and target UDIDs in the input controller. So the lookup probably takes a ushort now. C# has no implicit conversion from uint to ushort, so the widened value cannot be passed in. The fix is to pass ownerUDID, targetUDID and ownerid as they are.

I still need to confirm that these parameters are already ushort, or at least implicitly convertible to the new lookup type. Changing the lookup back to uint is the wrong direction because the rest of the code is moving to ushort. Other callers of FindEntityByUDID that still cast to uint also need a look. A test should spawn a projectile for a known owner and target and check that both resolve to the right entities. A null owner or target would make GetDummyPosition or GetPosition fail, and nothing here guards against that.